The crate prefab field on the Main manager is written with fully qualified engine types and has no documentation. It should read like the rest of the file and say what it is for: the scene hands it over for the crate pool.

Today Main declares BoxPrefab with the serialize attribute and the GameObject type both written as fully qualified UnityEngine names, crammed onto one line. Nothing on the field explains that the scene fills it in, or that the crate pool uses it. The other file that changes alongside now drives the whole game through the scene: it builds Main, the UI controllers and the scene states, and then walks a player through them. So probably more readers will land on this field, and the field should read cleanly and explain itself. I add a using directive for UnityEngine so that SerializeField and GameObject appear in short form. I put a summary comment on the field saying it is the crate prefab the scene hands over for the crate pool.

I keep the field private, keep its name, and keep it serialized. That way the scene's assignment by name keeps working. The change is only in how the field reads, so there is no behaviour to test. I still need to check that the new using directive does not make some other short type name in the file ambiguous, and that the file compiles.